The battle-mode tests describe and expect two balls spent per shot: each shot is supposed to push a player's counter to "-2", and round results are written as if every shot cost two balls. In play, though, a battle shot fires one Power Ball, which aims along two lines but is still a single ball, so a shot costs one. The tests and their explanatory comments should state the one-ball-per-shot rule so they check the real counters and round-over summaries, and stop misleading anyone about how battle scoring works.

The battle tests open with a comment saying each player fires "two balls a shot (the Power Ball, Character_002)" and that every ball spent counts as "-N". Their expectations follow from that. After one shot each, the turn-order test expects `BallCount1P = -2` and `BallCount2P = -2`. `RoundGoesToFewerBallsAndANewMapStarts` fires Shot1P, Shot2P and Shot1P, then expects the round-over line to read "balls 1P -4 2P 00". The match test expects "balls 1P -2 2P -3" after a single Shot1P.

The Power Ball aims two lines, but a shot spends one ball. I am not touching game code, so the counting rule stays where it is, and the tests are the part that has to describe it correctly. With one ball per shot the numbers become: one shot gives -1 on each side, two 1P shots give "1P -2" in the round-over line, and a single 1P shot gives "1P -1". The 2P side of the match test already expects -3 and I leave it as it is. That seems consistent with one ball per 2P shot, though it is worth a quick look at what `moreFor2P` actually sends.

I could loosen these asserts to only check that the counters are negative, or that one side is lower than the other. I don't want that. The exact counter text and the exact round-over string are what pin down the per-shot cost. A weaker check would let a return to two balls per shot go unnoticed. So I keep the full strings and only change the numbers in them.

A few things stay the same. In `RoundGoesToFewerBallsAndANewMapStarts`, 2P still spends fewer balls: 1 against 1P's 2 when the map breaks. The round still goes to 2P, the marks are still "winner mark 2P, loser mark 1P", and the wins are still 0 to 1. Its comment has to change from "4 balls, 2P 2" to "2 balls, 2P 1" so it matches the new numbers. The 2P side still shows "00" in the round-over line and the reset counter still shows `BallCount1P = 00`. That display format for zero is not affected by the shot cost, so those asserts don't change.

In the match test, 1P at -1 against 2P at -3 still gives 1P the first round. Later rounds, the `Winner1P`/`Winner2P` visibility checks and the game-over popup don't depend on how many balls a shot costs. Finally, I reword the class header comment to say one ball a shot and that the Power Ball aims two lines, so the rule is stated where a reader looks first.